Callers of the element-copy helper `ads` erase their arguments to untyped `void*` before the call, even though they already hold `std.ep*` values. The helper should be called with typed `std.ep*` pointers, so that the compiler can flag mismatched pointer arguments and readers can see what is being copied.

Today three call sites pass their arguments to `ads` through `(void*)` casts. In `bjf` and `bga` the source `t` or `s` is already a `std.ep*`. In the method that checks `*(Int32*)((Int32)s + 8)`, `t` is passed the same way. The destination is read as an `Int32` from offset 4 of `s` and then cast to `void*`. Every one of these casts drops the element type. That is probably because `ads` is declared with `void*` parameters. I am changing that signature to take `std.ep*`, which is a change outside these hunks. Once it changes, the destinations read from offset 4 become `(std.ep*)` casts of the stored `Int32`, and the other arguments pass straight through. The pointer math and the `+ 12` stride stay as they are.

Keeping `void*` and adding casts inside `ads` would keep the type check out of the callers, so I prefer the typed signature. Any other callers of `ads` elsewhere still need a look, since they must now pass `std.ep*`. A test should confirm that inserting an element through `bga` copies it into the slot at offset 4 and advances that pointer by 12.